The theme editor window works correctly, but its code is hard to read. The field holding the Word document is called pptPresentation, as if it were a PowerPoint presentation. Locals have cryptic names such as cthemes, cthm, cthematts, pmt, change, charpos and bbSpotColor, and they differ from one method to the next even when they hold the same thing. I want the names to say what the values really are, and to be the same across the window and the classes it works with. Behaviour must not change at all: theme loading, saving, deleting and name validation should work exactly as they do today.

The window takes a Word Document in its constructor and keeps it in a field named pptPresentation. It passes that field to each BBColorComboxBoxHandler it builds for the colour combo boxes. The name is misleading. Nothing here is a presentation, and someone reading it could easily think the code handles PowerPoint objects. I will rename the field to document. The handler, the EPS modifier and the task pane window also keep this reference under ppt-style names, and I am renaming those to document or _document at the same time so the vocabulary matches everywhere. Those fields are private, so each rename stays inside its own file. The constructor parameter pres does not change, so no caller needs to change.

The local names are the other problem. The constructor, the save handler and the delete handler all reload BBOfficeTheme.CustomThemes() into themeBox. Yet the list is called cthemes in one place, cthematts in another and ctheme in a third, and the loop variable is cthm or ctheme. I will call the list themes and the loop variable theme in all three. That does not collide with the _theme field, because of the underscore. The per-slot colour returned by GetZenviraColorAtIndex becomes spotColor instead of bbSpotColor, in both the constructor loop and themeBox_SelectionChanged.

In nameBox_TextChanged, the sender cast is called change and the found position is charpos, which is then copied into offset for no reason. I will name the cast nameBox, name the position index, and use index directly. This drops the extra variable. The new local shadows the nameBox field, but it is the same control that raises the event, so it reads naturally. The method still strips one invalid file-name character, restores the caret, and returns, and the nested TextChanged pass handles any further characters and the button states. The while loop always returns on its first pass. I am leaving that structure alone, because this work is about names, not control flow. Likewise, in themeBox_SelectionChanged the cast sender becomes themeBox and the selected item becomes selectedTheme instead of pmt. There, nameBox.Text still refers to the field, since no local of that name exists in that method.

Shadowing is the edge case to check. Wherever a new local takes a field's name, every later use in that method must mean the same object as before. In nameBox_TextChanged every use went through the sender, and it still does. In themeBox_SelectionChanged, the cast sender replaces changedTheme one for one, and nameBox and _comboxBoxHandlers remain field accesses. The handler file also gets clearer names: bt becomes colorItem, and the StackPanel item becomes panel. In the task pane window, a redundant IDisposable cast before Dispose goes away, and pptWindow becomes window. Other uses of those fields in that window probably need the same rename, so I will let the compiler find any I miss.

No logic, ordering or condition changes. The slot index still comes from _comboBoxes.IndexOf, null colours are still skipped, and deletion still uses the text box name rather than the selected item.

Because nothing should behave differently, a clean build is the main check. Beyond that, a test should confirm three things. Typing a name with invalid file-name characters removes them and leaves the caret where the character was. Save and Delete are enabled exactly when the name is non-empty. Saving repopulates themeBox and selects the theme that was just saved.